After the first line of a bush-area signboard's land opens, the board in the island tests stops taking taps. The island scene is expected to keep the board, with its price, on the area's next line. The tests should check that the board moves on and can still be tapped, so later extensions of the same area can be reached.

Today the host scene builds two signboards. Each is a Kanban parent that carries the BoxCollider, and a child "Signboard" carries the ExtendFieldManager. Once a land is open, the manager turns off its parent's collider, and the island edit test asserts exactly that. But the board has more lines to open. In the island scene the board itself takes the taps, and it moves on with each line extended. So I'm moving the collider and the manager onto the same object. I'm also placing all six bush-area boards, plus the bridge, staircase and beach spots, in a separate AddExtendFields helper rather than keeping the child-collider trick.

The test then has to pin down the new behaviour. After the minute-long extension, the board's position should equal its old one plus (-4, 2, 2), two columns on. A tap at its new screen point should open the dialog again. GetPrice should report 10000 for the next line. The save still records extend_area 0. Camera and LookAt need re-aiming, because the board has moved.